The sort and search code on the status pages uses confusing and inconsistent names. The field called Sort_Direction actually holds a whole sort expression, such as a column plus a direction or a CASE expression, not just a direction. The split sort value and the accumulated WHERE fragment have a different ad hoc name on each page. On DeviceStatus the local array is even called SortExpr, the same as the ViewState key. I want these values named accurately and consistently across the pages, so that the shared sorting pattern reads the same everywhere. Page behaviour must not change.

Today DeviceStatus keeps a private field, Sort_Direction, that defaults to "Client_Name ASC". Page_Load restores it from ViewState["SortExpr"] and seeds that key on first load. GridView1_Sorting splits the stored value on a space, compares the first part with e.SortExpression and flips ASC/DESC. It then copies the result back into the field before calling SearchData. SearchData builds a string of " AND ..." clauses from the three dropdowns. It checks the field with IsSafeSortExpression, falling back to "Client_Name ASC", and appends both to the query. The logic is fine. The naming is not.

The field is misnamed because it carries the full ORDER BY content, column and direction together. On RecipeStatus it even holds a CASE expression with no direction at all, so "Direction" actively misleads. The local split array on this page is called SortExpr, which collides visually with the ViewState key "SortExpr". A reader can easily mistake one for the other. The other pages use sCurrSorting and arr for the same array, and SearchCommand, xFilter and DynQuery for the same filter string. Anyone moving between these pages has to re-learn the same pattern each time.

I'll rename the field to sortOrder and the split array to sortParts, and use filter for the WHERE fragment, on every page that follows this pattern. I'll keep the ViewState keys ("SortExpr" here, "SortHis" on HistoricalData) exactly as they are. Renaming a key would be harmless within a session, but it changes persisted state for no gain and widens the change. I'll also leave the OrderBy local alone, since it already says what it is. I'm not extracting the toggle logic into a shared helper on MyDataPage. That would be a behavioural refactor, and the pages differ slightly: FieldStatus checks IsSortableColumn first, and RecipeStatus builds its strings differently. A pure rename keeps this reviewable.

The one thing that could break is anything outside the code-behind that refers to Sort_Direction by name. The field is private, so markup probably does not bind to it, but I still need to grep the .aspx files and the rest of the project for the old names before I finish. I also need to update comments that mention the old names, as RecipeStatus's comment about arr[0] and arr[1] does. That way the explanation matches the new sortParts naming.

Edge cases are unchanged, because the same values flow through the same expressions. The null-coalescing restore from ViewState still falls back to the field's default. The "same column" check still depends on the stored value having the form "Column DIR", so indexing sortParts[1] behaves as before. The IsSafeSortExpression fallback still yields "Client_Name ASC". The filter string is still empty when every dropdown is at index 0. Both the admin and the group-restricted query branches must pick up the renamed filter variable, or the build will fail, which at least makes a miss obvious.

For testing, the existing behaviour is what should be pinned down. A first load should sort by Client_Name ascending. Clicking the same header twice should go ASC then DESC. Clicking a new column should start ascending. An expression that fails IsSafeSortExpression should fall back to the default. Selected dropdowns should add their AND clauses in both query branches. A clean compile across all touched pages is the main guard that no reference to an old name survives.